Loading a ship file in the editor gives wrong values or fails on machines whose regional settings use a comma as the decimal separator. The reader parses numbers in the user's culture, but the files use points. Files should load the same way on every machine, whatever its locale, and the thread's culture should be left as it was afterwards.

Right now readGeneral splits each line on commas and parses the fields with float.Parse and Convert.ToInt32. Both use the thread's current culture, and the existing comment admits that decimal separators in the file must match the machine's regional settings. On a locale that uses a comma as the decimal mark, a value like fBgRefPos either parses to the wrong magnitude or throws. The exception lands in the catch, which only writes the message to the console, so the load fails without the caller knowing. Passing CultureInfo.InvariantCulture to each Parse and ToInt32 call would be the cleanest fix. But the method probably runs to hundreds of parse calls, so I will switch the current thread's culture to invariant for the whole method instead.

The switch has to be undone on every exit, including the exception path. So I save the previous culture up front and restore it in a finally block added to the existing try/catch. I will also reword the comment so it says the invariant culture is in effect. Any writer of these files probably needs checking for the same locale issue. A test should load a file with point decimals while the thread's culture is set to a comma-decimal culture, for example de-DE. It should assert the parsed floats, and also that the thread's culture is unchanged afterwards, including after a malformed file.